The SCP logging code hard-codes the tag string "FentaTor DICOM Agent" on each Info log call, both in the association helper and in the C-STORE service class. Because the same literal is copied by hand into every call, a typo or rename in one place would split log filtering without anyone noticing. We want every one of these log calls to use one shared tag from a single agreed source, so the tag stays consistent and can be changed in one place. Log text and levels stay as they are.

Right now the association helper logs several Info messages, and each passes new object[] { "FentaTor DICOM Agent" } as its extra argument. These are the "Waiting for storage to complete" message before Task.WhenAll(_cStoreTasks), the FentaTor upload-processing wait message, "Received: No SOP Instances", and the generic message branch in the summary code. CStoreScp does the same for "Association accepted." and "Association released.", except that it passes the string directly instead of in an array. The problem is plain duplication: one identifying tag is spelled out at each call site.

I plan to point all of these at a constant on DicomLogger, FENTATOR_DICOM_AGENT_TAG. The logger is the natural owner of the tag, and it is probably what reads it when formatting or routing the message. A private constant in each class would still leave two copies, so I won't do that. I'm leaving the argument shapes as they are. This file keeps the object[] wrapper and CStoreScp keeps the bare argument, which keeps the change purely a replacement of the literal. Whether both forms reach the same overload on the logger still needs a look. The constant has to exist on DicomLogger with exactly the old value, or downstream log filters break. I should also grep the rest of the project for any other "FentaTor DICOM Agent" literals.

Behaviour should not change. A useful test checks that the constant equals "FentaTor DICOM Agent", and, if there is a test logger, that a completed association with no instances logs "Received: No SOP Instances" with that tag as its argument.